When no black holes are registered, the gravitational lensing image effect outputs nothing, so the camera shows a blank or stale frame instead of the scene. Its render targets also leak when the component is disabled or destroyed. The scene should pass through unchanged, and no render textures should be left behind.

Right now OnRenderImage returns early when blackHoleObjects is empty, without writing anything to destination. An image effect that skips writing leaves the output undefined, which is why the view goes black or freezes until the first black hole registers. The fix is to blit source straight to destination before returning. Bypassing the effect some other way, such as disabling the component, would also work, because AddBlackHole can still be called on a disabled component.

The cleanup method already destroys _material, but the RenderTextures in tempRender survive it. I want to destroy each of them, clear the list, and set newRenderTexture so the next OnRenderImage rebuilds them. That only works if the flag starts out true, so the first frame also allocates, and I need to confirm the allocation path actually honours the flag. I also null-check tempRender, since cleanup can run before it is ever created. A test should check that an empty list still passes the image through, and that disabling and then re-enabling the component leaves no textures behind while the effect keeps rendering.